The test servers' "broken" copy lacks only a bundle. Because of that, no test can show that a language whose spoken name fails to load is left out of the language choice at start. The "broken" server should also be missing one language's name audio, so that this failure case can be tested.

Servers copies stubs/server twice under a temp root, into "ok" and into "broken", and serves both on a loopback listener. Today the only difference between them is that "broken" has the win menu.fr bundle for 0.3 deleted. That covers the missing-bundle path. The language check at start, though, fetches each language's spoken name from lang/<CODE>/. Nothing lets a test make one of those fetches fail while the rest of the server is intact. I want a case where English's name audio is missing and French still loads, to check that English is simply dropped from the choice.

The simplest fix is to delete broken/lang/EN/english.mp3 next to the existing bundle deletion. A new server variant would need more setup. Tests that use "broken" for the bundle failure probably don't touch lang/EN, but that is worth a quick look. The class summary should mention the second gap. The new language test against "broken/" with --lang-check should pin down that "Loaded FR", ": francais", ": selection" and ": bienvenue" still appear in order, and that ": english" never appears.